Reducing the resolution of an intensity distribution goes wrong in two ways. When the distribution's azimuth list is stored with a symmetry, the step-based reduction walks only the stored azimuths, so the reduced distribution loses most of the circle. The resolution-based reduction also always drops the last polar angle, even when it is exactly the system's maximum. Both reductions should keep the full azimuth circle and the full polar range.

The step-based reduction builds its new azimuth list by looping `i` from 0 to `source.AzimuthAngles.Count` and reading `source.AzimuthAngles[i]`. For a `CircularAngleList` whose symmetry has been expanded, `Count` is probably only the stored angles, while `FullCount` and `FullAngles` describe the whole circle. The result is handed to a new `CircularAngleList` with `true`, and the other systems now size and index their azimuth arrays by `FullCount` and `FullAngles`. So I walk `FullCount` and take `FullAngles[i]`, so a symmetric source is downsampled over the full circle. The `tempremainder` computed from `Count` stays as it is, and I should check whether it is still used. In `ReduceResolution`, the polar loop runs while `i <= source.PolarAngles.Max` but breaks on `i >= selectedsystem.PolarAngleMaximum`. That cuts off the endpoint, for example 180 in C-gamma, so the reduced grid no longer closes the sphere. The flux integrals elsewhere now expect to reach the pole. I change the test to a strict `>` and fix the summary so it says the polar range stops at the maximum.

Tests should pin down a few cases. Reducing a symmetric distribution should give azimuths that span the circle. Reducing an isotropic source should keep the last polar angle equal to the system maximum, and its total flux should still be close to 4π·I. The azimuth break in `ReduceResolution` still stops before the system maximum, as the summary says.